When a player tries to start a second siege job while one is already running, the game refuses quietly and nothing tells them why. The refusal should come with a visible tip saying work is already under way, and the siege-square test should require that message.

Right now the test clicks Btn_Do on the second grid entry (302001) while the first job, with a need of 300, is still active. It then just waits half a second with a predicate that never becomes true. The only checks after that are that gold dropped by exactly 300 and that no new exceptions were raised. That proves the second job was refused, but it says nothing about what the player sees. A silent refusal looks like a broken button.

I want the test to wait until the screen dump contains the TipView label reading "Work is already under way there.", and to fail with the whole Scene.Screen() output if it never shows up. I'm keeping the gold and exception checks as they are, because the tip must not come at the cost of charging gold twice. The refusal path also has to raise that tip. That code probably lives elsewhere and still needs a look to make sure it shows this exact text.